Validation of customs office codes and re-registration codes rejects values that are correct. A `CustomsOfficeCode` of "10005" or "10005020" fails the `RegularExpression` check, although the property comments say codes of 2, 5 or 8 digits are valid. A `ReregistrationCode` of "12" or "123" also fails. Only the shortest form passes. These properties should accept exactly the lengths the comments describe and reject everything else, such as "123456". Real declarations carry 5- and 8-digit office codes, so this currently blocks valid documents. The same problem appears in other generated classes, including `CommodityCode`, and should be fixed everywhere.

The patterns are bare alternations: "[0-9]{2}|[0-9]{5}|[0-9]{8}" for the office code and "\d{1}|\d{2}|\d{3}|[А-Я]{1}" for the re-registration code. DataAnnotations' `RegularExpressionAttribute` calls `Match` on the value. It then counts the value as valid only if that single match starts at index 0 and covers the whole string. Alternation is ordered, so on "10005" the first branch, [0-9]{2}, succeeds on "10". The engine stops there and the length check fails. Nothing makes the engine try the longer branches, so every value longer than the first alternative is rejected. "12" fails for the same reason, because \d{1} matches "1".

The fix is to wrap the alternation in a non-capturing group anchored at both ends, ^(?:…)$. The end anchor forces the engine to backtrack into the later branches until one reaches the end of the string. I could instead reorder the branches longest-first, but that works only by accident of ordering. It also leaves the pattern unanchored for any other code that might read it directly, which probably happens somewhere and still needs a look. The group matters as well: ^a|b|c$ would anchor only the first and last branches.

Edge cases to consider. A trailing newline such as "10\n" still fails, because $ can match before it but the match then does not cover the whole string. The character classes stay the same. [0-9] stays ASCII-only, while \d in .NET also accepts other Unicode digits. [А-Я] keeps its current range. Empty or null values remain the job of other attributes, since the regex attribute does not judge them.

The same broken pattern is repeated across many generated classes in different namespace versions. This covers `CustomsOfficeCode`, `BorderCustomsOfficeCode`, `DestinationCustomsOfficeCode` and the `CommodityCode` pattern \d{2}|\d{4}|\d{6}|\d{8,10}. They all need the same anchoring, so I will search the project for every `RegularExpression` built on top-level alternation. Tests should run `Validator` against each property with these cases. Accept "10", "10005" and "10005020". Reject "1", "123456" and "100050201". Accept "7", "12", "123" and a single capital Cyrillic letter. Accept commodity codes of 2, 4, 6 and 8 to 10 digits, and reject 3, 5, 7 and 11 digits.